The level generator class carries a few bits of dead weight that make it harder to read. The file-loading method copies its boolean parameter into a local alias for no reason. The path generator copies the current angle into a throwaway local. The file reader declares a string it never uses. The background repositioning code sets the background's y position twice in a row, with identical logic. I'd like this tidied up with no change in behaviour. Levels should load, generate and position exactly as they do now, and the code should be easier to follow.

In `createLevel_LoadFromFile`, the `isFromResourceFolder` parameter is copied into `fromRes`. That alias is then used only in the debug log and the `loadLevel` call. The path step copies `curAng` into `ang` and uses it once, as the upper bound of `UnityEngine.Random.Range(0, ang)`. The file-reading loop declares `string line = string.Empty` but builds `fileData` straight from `sr.ReadLine()`, so `line` is never read. After the background's y is set to `minY`, a second block reads the position again into `backgroundPos2`, sets y to the same `minY` and writes it back. The write is idempotent, so the second block is pure duplication.

I plan to inline each alias. The parameter and `curAng` will be used directly, and I'll drop the unused `line` and the duplicate background block. I also need to update the comment describing the angle range so it names `curAng` instead of the old local. Otherwise the comment would point at a variable that no longer exists. Neither alias is reassigned or mutated between its copy and its use, so inlining is exact. The duplicate block has nothing between it and the first block that could change `minY` or the transform.

Because this is a pure cleanup, nothing else needs changing, and no public signatures move. A useful check is that a level loaded from a file yields the same `m_groundPoints` and the same log text. With a fixed random seed, generated paths should match point for point. After loading, the background's y position should still equal `minY`. The missing-file path should still return null and leave the start marker where it is.